Three problems in the order entry code. Quantity limit messages can show bounds in scientific notation, for example 100000 as "1E+05". A market quote that arrives at the wrong moment can be silently dropped. One block swallows every exception, so the user gets no feedback and nothing is logged. Limits should read as plain numbers, no quote should be lost, and failures should be visible.

The limit message builds its pattern as "G" plus quantityControl.Decimals. That sets significant digits, not decimal places, so a control with 2 decimals formats a large bound like 100000 in exponent form. A custom pattern of "0." followed by that many '#' keeps at most Decimals places, drops trailing zeros, and never switches to exponent notation, so 0.01 still reads "0.01". The ValidateQuantity path in the other form is getting the same pattern. With zero decimals the pattern is just "0.", and I should check that it prints a bare integer.

Tick reads pendingQuote, applies it, and then sets the field to null. A quote stored from another thread between those two steps is wiped out before it is ever applied. Swapping the field for null with Interlocked.Exchange takes and clears it in one step, so a quote that arrives meanwhile stays for the next tick. The sibling Tick gets the same fix. The bare catch at the end of the method becomes a catch that calls Utils.LogError and shows ex.Message through AccountDetails2.MessageBox.ShowError. Tests should pin the limit text for large bounds and for small decimal bounds, and check that a quote stored while Tick is applying the previous one is applied on the next Tick.